The MM business-layer code, including the master schedule load, refers to the async helper types (AsyncFunc and its completed event handler and event args) as if they lived in the System namespace. They should be referenced from their own namespace so the background postings, loads and MRP runs build against where the types actually live, without claiming a System location.

The master schedule load packs the login into MasterScheduleFilterDTO and hands it to LoadMasterScheduleAsynch through System.AsyncFunc, then hooks the Completed event and calls InvokeAsync. Elsewhere in the file, and in sibling BLL classes such as the claim and indent paths, the handler type AsyncFuncCompletedEventHandler is already written without a prefix. The same pattern repeats in the MMHead, Stock, ProductCost and MRPRun code, where some sites use a System. prefix and others do not. The helper types are probably meant to come from an AsyncFunc namespace, and tying them to System makes every reference depend on that location.

I would rather not keep the System prefix or add an alias. Instead I import the AsyncFunc namespace in each file and use the bare type names. That also makes every call site consistent. One edge case: a type and a namespace both called AsyncFunc could be ambiguous, so the build is the real check. Behaviour must not change. A test should still confirm that the load starts and that the completed handler runs, and every other file that uses these types needs the same treatment.